When the camera's scroll-out boundary sweeps past platforms, items, enemies or ghost autobots, it catches them as though they were the player. It should only end the run for players who fall behind, and let everything else pass through to be reclaimed further left.

Right now the ScrollOut box under the camera's Boundary is a trigger carrying a BoundaryLeft component, built the same way as the Left box. It sits on whatever default layer it gets, so anything in the scene can collide with it. Platforms, items, enemies and AutoBot ghosts behind the player hit it first, and that probably sets off the player-out handling for objects that are not players at all. I want the scroll-out line to be for players only, while the Left box further out keeps taking back everything else.

I am giving the ScrollOut object its own "ScrollOut" layer where the boundary is built. In the Scenes collision setup I then ignore collisions between that layer and Platform, Item, Enemy and AutoBot. This sits next to the existing AutoBot ignores. Player and Player2p still collide with it. The layer must exist in the project's layer table, which still needs a check.

I prefer this over filtering by tag inside BoundaryLeft. It leaves that component shared by both boxes and untouched, and the physics never reports the unwanted contacts in the first place.

A run test should pin this down. The player lands once and then falls behind, and the game ends with the records saved. A ghost that passes behind should keep moving right and not end anything.